The backing fields in AppSession carry odd trailing suffixes. Most end in an extra "n" (searchKeywordn, pagen, cfgn, resultsn and so on), and two end in "lsn" (codelsn, namelsn). These names match neither the properties they back nor the usual camelCase convention for private fields. That makes the class harder to read, search and maintain, and anyone touching it has to stop and wonder whether the suffix means something. Each private field should carry the plain camelCase form of its property's name. The public surface and behaviour of the class must stay exactly as they are.

AppSession is a plain state holder. It has a private field for each piece of session data: code, name, last process, search keyword, category, target limit, debug and image-loading flags, page, scroll position, processing and stop-scroll flags, settings, targets, results, logs, the two id lists, the insert/update/ignored counters, and the last-update timestamp. Each field is exposed through a public property whose getter and setter simply read and write it. Every field is marked DebuggerBrowsable(Never), so the debugger shows only the properties. None of that logic is wrong.

The problem is the field names. Almost every one ends in a stray "n", and two end in "lsn". The suffix carries no meaning I can find; it is unclear why it is there. It breaks the match between property and field, so Page maps to pagen and Cfg to cfgn. That looks like a typo and makes grepping awkward. The XML doc comments already describe the fields as "The page", "The CFG" and so on, which reads as though the intended names are the bare camelCase forms.

The fix is to rename each field to the camelCase form of its property: code, name, lastProcess, searchKeyword, category, targetLimit, isDebug, isLoadImage, page, scrollKe, isProcessing, isStopScroll, cfg, targets, results, logs, listIds, listIdsStr, jmlInsert, jmlUpdate, jmlIgnored, lastUpdate. I also have to update each property's get and set accessor to the new name. The property names, types, attributes and comments stay untouched. I considered replacing the whole thing with auto-properties, since the accessors add nothing. But that would drop the explicit fields and their DebuggerBrowsable attributes, and it is a bigger structural change than this cleanup calls for. A straight rename keeps the shape of the class and the diff easy to review. I keep the full System.Collections.Generic qualification as it is.

Field names like `name`, `page` or `results` could in principle collide with a local or parameter elsewhere in the class. Inside the accessors `value` is the only implicit parameter, so there is no shadowing there. I still need to check any constructor or method further down the file that takes parameters with these same names, because there a bare name would resolve to the parameter and not the field.

Since the fields are private, nothing outside the class can reference them directly. The remaining risks are reflection and serialization that target field names, such as a serializer configured for fields or code that looks fields up by string. Those would silently break, so I should search the project for the old suffixed names in strings before calling this done. The public property names do not change, so property-based serialization and callers are unaffected.

For testing, I want a round-trip check on each property: set a distinct value and read it back. Across all the properties at once, that proves every accessor now points at its own field. A copy-paste slip could otherwise wire, say, JmlUpdate to jmlInsert without failing the build, so this check is worth having. If the session is ever serialized, a serialize/deserialize round trip of a populated AppSession should also produce the same values as before.